Calls from the scheduler to PostgreSQL functions fail when callers pass parameter names in mixed case, for example with a leading @ and camel case. PostgreSQL stores unquoted parameter names in lower case, so those names do not match and the procedures cannot run. Mixed-case names should work without callers having to change them.

Today the executor copies each IDataParameter into an NpgsqlParameter and only strips leading '@' characters from the name. The case is left as it is. Callers written in a SQL Server style pass names such as @ScheduleJobCode. The PostgreSQL functions declare their parameters unquoted, so the server folds those names to lower case, and the names we send no longer match. That probably breaks the scheduler's procedure calls, which the new end-to-end scheduled-job test exercises.

I will lower-case the name with ToLowerInvariant right where it is built, after the TrimStart. Doing it in one place fixes every caller, and renaming parameters in every repository would not. The invariant culture matters here: the culture-sensitive ToLower would break identifiers under a Turkish locale. The cost is that a function declared with quoted mixed-case parameter names could no longer be matched. I will state the lower-case convention in the class summary so that assumption is explicit. The test should pin down that a minute trigger runs its job exactly once within its frequency and that it writes its ScheduleJobFiredInfo row.